In this WinForms designer file, four labels have already been given descriptive field names (operadorLabel, nroCuentaLabel, propietarioLabel, gerenteLabel). Their Name properties and designer comments still say "label1", "label2", "label8" and "label3". The mismatch is confusing to read, confuses the designer, and breaks any lookup of controls by name. The designer name and comment of each label should match its field identifier.

In the designer's InitializeComponent, the fields operadorLabel, nroCuentaLabel, propietarioLabel and gerenteLabel are set up under comment headers reading "label1", "label2", "label8" and "label3". Each one's Name property is assigned that same generic string. The variable was probably renamed at some point while the Name string and the comment stayed behind. So the runtime Name of each control no longer matches the identifier the code uses. Anything that searches Controls by key, or reads Control.Name while debugging or binding, sees the meaningless old names. The designer can also show or regenerate things unexpectedly when the comment and Name disagree with the field.

The fix is to make the comment header and the Name string of each of the four labels equal their field names. Location, Size, TabIndex and Text stay as they are, so nothing about the layout changes. I won't rename the fields back to the generic names, because the descriptive identifiers are what the rest of the form's code probably references. I still need to check the rest of the project for any lookup by the old strings, such as Controls["label1"] or a switch on Name, since that code would stop finding these controls. I also need to confirm no other control on the form already uses one of the new names. A small test could load the form and assert that each field's Name equals its identifier.